The farm's day count is off by one. A brand-new game opens on day 1, even though its first morning is really an intro day before the numbered story days. A save also records the day just finished, so loading it quietly moves on to the next day. The story days, the merchant's visits, the debug panel's "DAY:" line and the saved value therefore don't match the day actually being played. A first start should be day 0. A save should hold the day being played and resume on that same day, without docking the player's walking speed on load.

Today a fresh start puts God.dayCount at 1, and the tests' Start(n) helper means "a save that ended on day n". Loading it lands the game on day n+1. That's why a merchant test calls Start(2) and then expects dayCount 3, why the day-ten plague test calls Start(9), and why the bare Start() in the farm-tour test counts as the first story day. On a load the player's NavMeshAgent speed also comes out a little below the saved value: 1.5 becomes 1.48, and after the first night 2 becomes 1.98.

The cause is that the saved day and the played day are two different numbers, and the load bridges them by adding one and applying a morning penalty. I want them to be one number. A save records the day in progress, a load resumes exactly there, and the very first start is day 0. I could keep the +1 on load and just subtract one in the debug panel, but that leaves every story check comparing against a day that isn't the one stored. It would also keep the speed penalty firing on a plain resume. Making the stored value the played day is simpler and matches what the debug panel shows.

For this story file, every Start(n) except the day-four test's moves up by one, so each of those tests lands on the same story day as before. Day two's crow becomes Start(2), the dead song bird becomes Start(3), the crows of days eight and nine, days ten and eleven, and the day-six song-bird check follow the same pattern. The farm-tour test becomes Start(1), because a bare Start() is now the intro day. The debug panel line in the instructions test should read "DAY:  0" on a first start.

The day-four test needs more care. It used to call Start(3), which landed on day four straight away. Calling Start(4) would skip the night transition the bang and ghost goats depend on. So I keep Start(3), which now opens day three, and wait for dayCount to reach 4 before checking that "Bang bang" plays. In the day-ten plague test I also want to assert that the Goat Spawner's deathCount is 2 once both goats die. The day-based logic probably reads that count, and the renumbering shouldn't break it.

Other suites move the same way. The cheese and egg tests wait for dayCount 1 instead of 2 after the first night. The merchant tests shift Start and StartSaved up by one, and the letter test now starts at day 0 and expects letter 0 to be delivered. The start tests expect day 0 on a first start, day 1 and speed 2 after the first night, and day 2 with speed 1.5 from a saved game. The dead song bird no longer appears on that load. Day 0 has no Draft in its morning fade; its own cue comes later. The game code itself still needs a look: the day-keyed story events, the merchant's visit days, the letter index, the morning speed handling and the music cue all have to agree on the new numbering.

The tests should pin down several things. A first start is day 0 and shows it on the debug panel. A saved day resumes as that same day, with the saved speed unchanged. Each story event still fires on the day it used to, reached either by starting on it or by crossing the night into it. The plague's two deaths are counted by the spawner.